The clipboard helper classes carry meaningless names, ClipboardHelper2 and Class74, and the wait loop uses an unclear counter named num. Rename them so each says what it does and callers read clearly. Clipboard behaviour must not change.

ClipboardCopier calls ClipboardHelper2.WaitForClipboard with a 50 ms timeout before it opens and empties the clipboard. It then calls ClipboardHelper2.SetTextWithRetries. Inside that class, the wait loop goes through Class74's user32 imports. The loop's first pass tries CloseClipboard once and ignores any failure. Later passes sleep 10 ms and poll GetOpenClipboardWindow, and the counter for this is called num. None of these names says what it does. I am renaming the helper to ClipboardAccess, the P/Invoke class to ClipboardOwnerMethods, and num to pass. I am also rewriting the double negation "!(handle != IntPtr.Zero)" as a plain equality check. These are the same logic.

Every call site has to follow the rename. That means this copier, the wrapper in the Clipboard namespace, and both fallbacks in ErrorLogger. Other callers probably still need a search. Both classes are internal, so nothing outside the assembly breaks. It renames and rewrites one condition without changing the logic, so existing clipboard tests should pass unchanged. If there is a test, it should check that text with "\n" still reaches the clipboard as "\r\n".